The data-type helpers in Fenmetia.Insight.Configuration are hard to read and review because their local variables have meaningless names. There are copies of parameters such as type2, datatype2 and dataType2, generic names such as flag, flag2, num, num2, value3 and text3, and numbered array bounds. Anyone tracing how a value is validated or converted for an Excel data type must keep these mappings in their head. Please give the locals names that say what they hold and drop the redundant parameter copies, with no change at all in how types are mapped, values validated, or arrays converted.

The file holds static helpers that map between .NET types and the DataType enum, check whether an input value suits a given DataType, and convert values, including every cell of an object[,] or a one-dimensional Array. The logic is readable, but the names hide it. GetDataTypeFromType copies its parameter into type2 and compares that. GetTypeFromDataType switches on datatype2, and the validation and conversion methods switch on dataType2. These are copies of parameters that are never reassigned, so they add nothing. The validation result is kept in flag, a discarded bool.TryParse output sits in flag2, and numbers and strings are called num, num2, value3, str and text3.

My plan is a pure rename: remove the copies and switch or compare on the parameters themselves, then name each local after its role. In validation, flag becomes isValid, num becomes number, the upper-cased string becomes upperText, and flag2 becomes parsed. In conversion, the 2D array becomes table, its bounds become firstRow, lastRow, firstColumn and lastColumn, and the 1D array becomes array with lowerBound and upperBound. The number path gets numberText for the text to parse and serialDate for the day count computed from a DateTime. The Excel-serial date offset becomes daysToAdd.

I could also tidy the logic. The numeric check tests typeof(int) twice, and the BOOL branch's bool.TryParse probably cannot succeed once the "TRUE"/"FALSE" comparisons on the upper-cased text have failed. I leave both alone. Doing so keeps the change to meaning-preserving renames that a reviewer can check mechanically. Behaviour fixes belong in their own change, where they can be judged on their merits. For the same reason I keep Operators.CompareString, Versioned.IsNumeric, the checked increments, the +2L and −2.0 date offsets, and the MinDaysToAdd/MaxDaysToAdd bounds exactly as they are.

Scoping needs care. Several cases in the conversion switch declare locals in the same switch block, so each new name must be unique across the cases. Number and upperText each appear once in that switch. The validation method has its own number and upperText, but those are in a different method, so they do not clash. Renaming array2 to array would be safe even if the 2D array kept its old name, because the two are declared in separate sibling blocks. Similarly, lowerBound and upperBound could go to the 1D branch even without renaming the 2D bounds, because those are declared in a sibling block. Replacing type2 and datatype2 with the parameters is sound because neither copy is assigned after it is created.

Nothing outside the method bodies changes. The public signatures, the enum and the constants keep their names, so callers should be unaffected. Locals do not appear in the public surface, so no other file should need edits, though a quick build over the whole project confirms that.

Tests should pin the current behaviour so the rename can be shown to be neutral. GetDataTypeFromType should return Number for each of its numeric types, BOOL for bool and Date for DateTime. Validation should accept "1", "true" and "FALSE" as BOOL and reject non-numeric text as Number. It should check numeric Date inputs against MinDaysToAdd and MaxDaysToAdd. Conversion should turn a DateTime into its serial day number under Number, and a serial number back into a date under Date. It should convert every cell of an object[,] whose lower bounds are not zero, and every element of a 1D array, in place.